The flash write verification in UpdateFlash() almost never reports a failure. After writing calibration data, the read-back check only throws if every comparison fails at once, so a bad checksum, wrong length or mismatched data on its own goes unnoticed. Any single mismatch should raise the "recheck failed" error, so corrupted calibration data is not silently accepted.

After the write, UpdateFlash() reads back the checksum, the length (VTGCalDataLength) and the bytes (VTGCalData), then checks them against what was sent. The conditions are joined with &&, so the exception fires only when the write flag is false and the checksum differs and the length differs and the data differs. A write that fails in just one of these ways passes the check. The byte comparison is also wrong: recheckCal != calDataByteArray compares array references, not contents. It is true for any separate buffer, even one with identical bytes.

I'll change the operators to || so that any single failed condition throws, and update the comment to match. For the bytes I'll add a small private static BytesEqual helper that compares element by element. If either array is null, or the lengths differ, it returns x == y, so two nulls count as equal and a length mismatch counts as unequal. Tests should check that each single mismatch throws on its own, that a good round trip with a different but equal buffer does not throw, and how null read-back data is handled.